The block-symbol builder is hard to follow because several of its variables and helper parameters have names that say nothing about what they hold. One is the bottom edge of the symbol body. Another looks like a Y coordinate but is really a running counter of inputs. The pin-drawing helpers take their input or output under names that hide what it is. I want these renamed to say what they mean, so the next person can read and change the shape-drawing code safely. The generated symbols must come out exactly the same as they do today.

The main routine declares `int lG` and sets it to 0 for each new block. Every body outline is then built from it: the nine-vertex box, the triangle, the plain rectangle and the chevron. It is also passed into `BuildBlockGraphics` and `BuildBlockFigures`, and both of those already name that parameter `bottomY`. So `lG` is simply the bottom edge of the body, and the helpers already say so. The other variable, `lY`, starts at 0, is reset to 1 before each input loop and goes up by one for each selected input. It is passed in the position the helper calls `CompCounter`, which the helper's doc comment describes as making the attribute tags distinct. The name `lY` suggests a vertical position, but the vertical slot actually comes from `PinCounter`, which receives `iDecCheck`. That mismatch is the real trap in this code.

I'll rename `lG` to `bottomY` so the caller uses the same word as the callee. I'll rename `lY` to `componentCounter` so it reads as the caller's side of `CompCounter` and not as a coordinate. I considered making the counter's name match the parameter exactly, or calling it something like a pin row. A pin-row name would repeat the confusion with `PinCounter`. I also considered dropping `lG` and writing a literal 0, since it is never anything else. I'm keeping it as a named variable: the outline code adds it to `blockHeight` everywhere, and it is handed to the helpers, so naming it documents intent without changing any value.

In the helpers, `BuildBlockGraphics` calls its `Inputs` argument `Devices`, and `BuildBlockFigures` calls its `Outputs` argument `__Conn`. Both read like a collection or a connector list, when each is one input or one output. I'll rename them to `input` and `output`, matching the loop variables the caller already uses. Every reference in those bodies changes with them: the pin name, the `TagString` used in ConceptLowDetail mode, the hidden name/connector/type value, the signal-type query and the layer name. I'm leaving `circuitCNT`, `lPinNumber`, `iDecCheck` and `lCselect` alone so this stays a pure rename that is easy to review.

The comments need to follow the new names. One of them says the midpoint vertices of the bulged box land at the side centres only while `dAddDist` and the bottom value are zero. It names the old variable, so I'll update that wording to `bottomY` and leave its meaning as it is. I also need to cover every use, including the triangle shape's apex-line start and end points, which compute `(lG + blockHeight)*0.5F` plus or minus half the spread of the outputs. Missing one would either fail to compile or, worse, still compile if a stray name matches something else.

Renaming the helper parameters is only safe if no caller passes them by name. I believe the calls here are all positional, but I still need to search the project for named-argument uses of `Devices` or `__Conn` before I commit to it. Reflection or serialization doesn't apply to method parameter names here, as far as I can tell, but that deserves a quick look too.

Since behaviour must not change, the useful test builds one symbol of each shape, with a mix of selected and unselected inputs and outputs. It then compares the resulting block against a baseline captured from the current code: the vertex lists of the outline, the apex line endpoints, and the attribute tag names and values produced via `CompCounter` and `i`. That comparison should cover both FunctionalBlock and ConceptLowDetail modes, since those take different naming paths, and the chevron shape in particular, because it passes the full list counts, not the selected ones.